When this artifact is switched off partway through a stage, the items go back to players, but enemies that are still alive keep the items they were handed and keep their mark. The same items then exist twice, and the enemies stay buffed and marked for the rest of the stage. Taking items back off an enemy can also pull items from an enemy that only decides when a deal returns, not the one that actually got them. Turning the artifact off should leave living enemies clean, and only the enemy that received an item should lose it.

Right now the code that gathers returnable deals collects every `ReturnsItem` entry and hands the list to `ReturnList`, so players get their items back. It never touches living enemies. `StripFromEnemy` walks a `HeldItem` list and removes every entry from whichever body it is given. It skips only null entries, `ItemIndex.None` and non-positive counts. The trouble is that a deal is filed under more than one enemy id. Some entries sit under an enemy that only gates the return, so stripping by list membership can take items off the wrong body.

I'll record on each `HeldItem` who actually received it. In the add path that builds entries, `HolderId` gets `bodyId` when `returnsItem` is set and 0 otherwise, since those entries belong to an enemy that only gates the return. `StripFromEnemy` then skips any entry whose `HolderId` does not match `enemyBody.GetInstanceID()`. I'd rather match the id than trust the list, because the list is keyed by a gating enemy as well as the holder. Entries with `HolderId` 0 never match a live body, so they are never stripped.

For the return-everything path, before `ReturnList` runs I'll walk `CharacterBody.readOnlyInstancesList`. Every living body with an entry in `HeldByEnemyId` gets `StripFromEnemy` and `UnmarkEnemy`, so items leave enemies before they go home. The walk needs a null check on each body. A test should turn the artifact off mid-stage with a marked enemy alive, then check three things: the enemy loses the granted items and its mark, the player gets them back exactly once, and a gating-only enemy keeps its own inventory.